Two labels in the WinForms UI render wrongly. The transducer test result label in the "Test result" group shows long results truncated or squeezed onto one line, so users cannot read the full outcome. On the About tab, the "Information & contact" heading appears without its ampersand, because WinForms treats a single "&" as a mnemonic prefix and underlines the next letter instead. The result text should be wide and tall enough to read in full, and the About heading should show a literal "&".

Both problems come from how label text is displayed. labelTransTestResult is made with Make, like the empty label77 beside it, and given a bold font. Nothing sets its width to fit a real verdict, so a long message is probably cut off. The file already has a Cap helper that takes a text and a width, used elsewhere for things like the 90-wide "Step [kHz]:" caption. Building the result label through Cap with a width of 320 makes it wide enough without adding a new layout path. I still need to check whether Cap or the label's AutoSize would undo a fixed height. Width alone won't show a second line, so after the bold font is set I set Height to 36, which should fit two lines of bold text. Running the result onto a third line remains a possible edge case.

The About heading is a simpler fault. Label has UseMnemonic on by default, so "Information & contact" loses the "&" and underlines the space or the "c" after it. I could turn UseMnemonic off for label76, but escaping the ampersand as "&&" in the text passed to Make fixes it at the source, touches one string, and leaves the mnemonic behaviour of every other label the same. The other headings, label73 to label75 and labelAbout, have no "&", so they need no change.

To check: the About panel should show "Information & contact" with nothing underlined, and a long test result should sit in the group box on up to two lines, not clipped, without pushing label77 out of place.